Some form code in HotelMaster needs to truncate a DateTime to its date part and to assign an image to any button-type control, called through the same two-integer key convention that other shared helpers in the project use. This class has neither, so those callers cannot build.

Right now the class ends with its constructor, which stores `_parentForm` and `_masterFormCallBack`, and it offers no static helpers. Other classes in the project are gaining small internal helpers of one shape. `StaticWebCommMethods` gets them for `BackgroundImage`, `SelectedIndex` and a black brush, and `ManageZonesDialog` gets one for `UseVisualStyleBackColor`. Each takes a pair of ints, and the work runs only once their XOR equals a single fixed value. I'll follow that shape here rather than inline the calls. Callers probably already expect this signature, including `ref DateTime` for the date one. The date helper uses case 74 and the image helper uses case 95. The names are unclear, but I'll keep them because call sites depend on them.

The main edge case is that if the XOR of the keys does not match the case, the loop never exits. I still need to check every call site for a pair that XORs to 74 or 95. `date.Date` clears the time and keeps the Kind. Taking `ButtonBase` covers buttons, checkboxes and radio buttons, and passing null clears the image. A test should check three things: a DateTime with a time part comes back as midnight of the same day, the button's Image is set, and both helpers return when given matching keys.